Stage18Generator's local variables have confusing names. The closing view is held in closePrefabe1, and the Emon instances sit in emon11, emon22 and emon33. These names hide which prefab each object came from, and they make it harder to check the final object names (Emon6Prefab through Emon8Prefab, EmonCloseVPrefab). The other stage generators have the same problem. I want clear local names that match their prefab fields. Nothing should change at runtime: the same order, sibling index and scene names.

Right now the generator instantiates grayPrefab, closePrefab, emon3Prefab, emon2Prefab and emon1Prefab, in that order. Each one goes under the first Canvas found, with worldPositionStays false. It then moves the gray cover to sibling index 3 and sets the scene names. The locals closePrefabe1, emon33, emon22 and emon11 hold these instances. Because of those doubled digits, the naming lines read as if they are mapping some other index. In fact emon11 is just the instance of emon1Prefab, and it gets the name "Emon6Prefab".

I am choosing a pure rename: close, emon1, emon2, emon3, matching the prefab fields. I am not restructuring this into a loop or a helper. Sibling order comes from creation order, and the gray cover's index of 3 depends on that order, so I want the instantiation sequence to stay exactly as it is. The scene names still need careful handling. Other scripts probably look these objects up with GameObject.Find, so each string has to stay attached to the same instance. emon1 stays Emon6Prefab, emon2 stays Emon7Prefab, emon3 stays Emon8Prefab, and close stays EmonCloseVPrefab. The comment about the naming range stays accurate.

Stage16Generator and Stage17Generator, the stage timers, Stage17Close and TextController use the same kind of opaque locals, so I am renaming them the same way. All of these are method locals, so no other file needs to change. A test should load stage 18 and assert that objects named EmonCloseVPrefab and Emon6Prefab through Emon8Prefab exist and come from the expected prefabs. It should also check that GrayTopPrefab sits at sibling index 3.